The boss health bars misbehave once a boss has taken many hits. Each hit shrinks the bar by a fixed step that is unrelated to the damage, so the scale can drop below zero and the bar draws flipped or wrong. The bar should never be drawn shorter than empty or longer than full. This applies to the aircraft, helicopter and tank bosses alike.

In the aircraft boss, each "HeliBullet" collision takes 2 from TotalHealth and 0.01f from HealthBar_Scale. Nothing ties the two together, and nothing bounds HealthBar_Scale. The update path writes that raw value straight into HealthBar.transform.localScale.x. If health lasts longer than the bar's steps, the scale goes negative and the bar mirrors instead of staying empty. I'll clamp the value to the 0 to 1 range at the point where it is drawn. I won't clamp inside the collision handler or rescale the step from damage. Clamping at render time bounds both ends with one change, and it leaves the health logic and HealthBar_Scale itself as they are.

The heli and tank bosses set the scale with the same line, so they need the same fix. The comment in the collision handler also has to change. It currently says nothing stops the scale going below zero, and that will no longer describe what is drawn. A test should drive HealthBar_Scale below zero and check that localScale.x reads 0. It should also check that a value inside the range passes through unchanged.